While the player rides a rail, score and distance come out inflated whenever several frames pass between physics steps, because travel gets counted more than once. Each frame should count only its own movement. Separately, only one of the flip animations is ever picked, and the others never play.

The rail-slide block computes moveDistance from the gap between the current position and m_PrevPosition. It then adds moveDistance × 5 × max(1, m_SlideTransitionCount) to Score, and probably to Distance as well. It never updates m_PrevPosition afterwards. That reference is probably only refreshed somewhere on the physics step. When several frames run per fixed step, each frame measures from the same stale point, so earlier travel is counted again and again. I'll set m_PrevPosition to m_Transform.position right after the stat update, so the next frame measures only its own travel. I prefer this to moving the scoring onto the fixed step, because it keeps the per-frame smooth accrual. I still need to check that the other place that writes m_PrevPosition doesn't conflict with this.

The test should ride a 400-unit rail at 1 and at 3 frames per fixed step. In both cases the Distance gain must land in roughly 385–400. The existing checks on slide count and score still have to hold.

Unrelated but in the same file: Random.Range(1, 2) with ints excludes the upper bound, so m_FlipAnimIndex is always 1. Changing it to Random.Range(1, 3) lets index 2 be picked too.